The assembly loader code in LogicBase.Framework.Loader has a couple of readability problems. In the method that probes the shared directory for a DLL, the result is held in a variable named with a single lowercase "l". In most fonts that letter is easy to confuse with the digit 1 or a capital I, and it tells the reader nothing about what it holds. Separately, the plugin-detection check builds a boolean through a redundant conditional and a temporary variable. Please clean both up so the code reads clearly. The loading and detection behaviour must stay exactly the same.

Right now the probing method takes the assembly name and makes sure it ends in ".dll". It declares an Assembly variable called `l` and then calls `TryFileLoad` against the shared directory base and against its "lib", "logicbaselib", "libweb", "components" and "customlib" subfolders in that order. It returns as soon as a call comes back non-null. The name `l` appears eighteen times across those checks, and it is hard to tell apart from `1` when reading `l != null`. I'm renaming it to `lib`. That name says what the variable holds, and it still fits a local that only lives inside this method.

I'm keeping this a pure rename. The sequence of repeated calls invites a rewrite as a loop over an array of subfolder names, but I won't do that here. A loop would reorder nothing, yet it would mix a structural change into what is meant to be a readability cleanup and make the behaviour harder to check by eye. The probe order, the null checks, the early returns and the cleanup logic after them (`cleanupStarted`, `firstCall`) all stay as they are. The "application base directory is not found" exception also stays.

The second spot is in the method that creates an `InDomainClass` inside `testDomain` through `CreateInstanceAndUnwrap`. It currently writes `(a || b) ? true : false` into a local `result` and then returns it. The ternary adds nothing, because the `||` expression is already a bool. I'll return the expression directly. Short-circuit evaluation is unchanged: `AssemblyContainsTypeDerivedFrom("AbstractExchangeConfiguration")` is still only called when the first check is false. That matters a little because each call crosses into the other app domain. The `finally` block still runs after the return, so the domain cleanup there keeps working.

Since `l` is a local, no other code refers to it and nothing elsewhere needs updating. Nothing in observable behaviour changes, so the tests need no changes. Any existing coverage of probe order and plugin detection should still pass. Useful checks would be that an assembly placed only in "customlib" still loads, and that a candidate assembly is detected when it derives from just one of the two base types.